Properties on the entity classes in Order.Common, here PartyID, Participant, MigrationDate and Customer, do not hold their values. Every getter returns the type's default, and every setter throws the assigned value away. Code that sets a customer's party ID or migration date and reads it back gets zero or DateTime's default instead. These properties need to store and return real values so the entities can carry data through the order system.

Right now each accessor in this class is a stub. The getter returns default(System.Int32), default(Order.Common.Participant), default(System.DateTime) or default(Order.Common.Customer), and the setter body is empty. The entity has no state, so any mapping or persistence layer sees zeros and nulls. The sibling entity classes in Order.Common have the same stubs and are getting the same treatment, so I want one consistent pattern rather than a private backing field per property. I'll route each getter through Get<T>("PropertyName") and each setter through Set("PropertyName", value), keyed by the property's own name. I'm assuming the base class provides these helpers, probably a name-keyed value store; I need to confirm they exist and behave that way. I keep the NoInlining attributes on every accessor, because something may depend on these being real, non-inlined calls.

The key strings must match the property names exactly. A typo would quietly store under one key and read under another. A never-set value type like PartyID or MigrationDate should presumably still come back as its default, which depends on how Get<T> handles a missing key. A test should set each of the four properties and read it back, including a null Participant and Customer. It should also check that an untouched instance returns defaults and doesn't throw.